The spinner stages have no tests. Writing them on top of the shared scene base class is awkward. Each test has to build faded objects that carry a renderer, drive clicks by hand and read alpha values. Some stages also need a sound that exists but only starts playing later, and Sound always starts playing at once. I want tests to be able to say all of this briefly.

The base class already has Add, Object, Step and Sound. Sound creates an AudioSource with a clip of the given length and calls Play right away. That does not fit the spinner stages. A stage's sound, or the sea sound, should only start once the stage begins, and the test needs to assert that isPlaying becomes true at that point. I'm giving Sound a play parameter that defaults to true. Existing callers keep their behaviour and new tests pass play: false. I prefer this over a second factory, since it keeps one place that makes sounds.

The hint and piece scripts fade a material's alpha. So Part creates the object, adds a Renderer first and then the script, which means the script probably finds its renderer on the first frame. Click presses the button, runs a frame, releases and runs a given time, 0.3s by default. That way a script that checks for the button being down sees it for exactly one frame. Alpha reads renderer.material.color.a. The tests should pin down the order of the stages, the speed steps, the scale limits and the point where a piece is destroyed.